The CREATE TABLE statements for a dataset's assistant tables (the topic, assistant and eBook tables, one set per language) only work for MS Access or SQL Server. On an online database of any other server type they still get SQL Server key and text types, and the eBook column is always typed IMAGE, so creating the assistant on those servers fails or gives wrong columns. The assistant table statements should follow the server type of the online database, as the notes tables already do. Existing callers that give no server type should keep getting exactly the SQL they get today.

Today CreateAssistantTopicTbl, CreateAssistantTbl and CreateAssistantEBookTbl take only the table name and bOnline. They already build their columns through the shared AutoKey and TextType helpers, which take a server type, but every call passes a literal 0. The eBook column is chosen inline with If(bOnline, "IMAGE", "LONGBINARY"). So whatever online server is used, these statements come out in their SQL Server form. The column helpers can already vary by server; these three functions just never tell them which server it is.

I will give each function an optional iServerType, defaulting to 0, and pass it on to AutoKey and TextType. The default keeps every current caller compiling and producing the same SQL Server or Access text. This matches the notes tables, which already default to SQL Server. The binary column needs its own per-server choice, like FlagType and the date type already have in the Queries class. So I am adding a private shared BinaryType beside them. It returns LONGBINARY for Access, LONGBLOB for server type 3, BLOB for server type 2, and IMAGE otherwise. Keeping that switch inside one helper is better than adding a second inline If in CreateAssistantEBookTbl, and other tables can use the helper later. I will also update the header comment so it describes the new parameter.

There are a few edge cases. Any server type with no case of its own, including 1 and unknown values, falls through to IMAGE, the same as before. Whether that is right for type 1 still needs a look. When bOnline is False, BinaryType returns LONGBINARY whatever server type is passed, so Access output cannot change. The key and text types for types 2 and 3 depend on what AutoKey and TextType already return, and I am not changing those helpers. The callers that create the assistant tables on an online database need checking. They probably have to pass the connection's server type now, or they will quietly keep the SQL Server form.

A test should check four things. With no server type given, each function's output should be unchanged for both online and Access. For server types 2 and 3, the eBook column should be BLOB and LONGBLOB. For type 0 it should be IMAGE. When bOnline is False it should be LONGBINARY for any server type. The test should also check that the server type reaches the key and text columns, by comparing the output against what AutoKey and TextType give for that same type.